The code that places the two test market orders and writes pair-check results to the note box is hard to follow. Locals named like prices (AskPriceEx, BidPriceEx) actually hold order quantities. Timestamp-style names (TimeToMarketOrdSymbol, TimeToMarketOrdCNK) actually hold client order ids. A deserialized multi-assets-mode result is stored in a variable nobody reads, and the note-box text is copied into a temporary for no reason. These names should describe what the values are and the dead locals should go. What gets sent and shown must not change.

In the batch test-order method, both orders use a fixed 0.3M amount. Each amount goes through NumAuxMethods.TrimZeroFromEndToString into the quantity field. The first client order id comes from BinanceCore.CurrentTimeInMilliseconds(), and the second is that value plus one so the ids stay distinct within the batch. The variable names say "price" and "time to market" instead, so a reader has to trace each one to its use to learn it is really a quantity or an id. I want to rename them firstQty, secondQty, firstOrderId and secondOrderId. The values and the arithmetic stay exactly as they are; only the names change, at the declarations and at the four uses in the JSONMarketOrderObject constructors.

In the multi-assets-mode handler, the comment already says the parsed result is not read, yet it is still assigned to a local named result. I want to drop the assignment but keep the JsonConvert.DeserializeObject<ChangeMultiAssetsModeBF> call. Removing the call completely would be the tidier option the comment suggests, but it could change behaviour. If the content fails to parse, the call may currently throw before OrderStatusText is set. Keeping the call leaves that path as it is.

In the note-box loop, TmpRes holds NoteBox.Text only so it can be appended after the new line. C# evaluates the whole right-hand side before it assigns to NoteBox.Text, so reading NoteBox.Text directly inside the concatenation gives the same string. The newest entry still goes to the top. The Task.Delay(100).Wait() pause stays unchanged; it is outside this cleanup.

The same kind of cleanup is wanted elsewhere so the naming stays consistent. In the profile-loading code, exUser, Visname, Visnumber and ResJsonTPS need clearer names. In the HTTP helper the read content can be returned directly. In the fail-detection loops the redundant loop-variable copies can go. None of this should change behaviour. A test should check that the batch still sends two orders with the same trimmed quantity string, probably "0.3". It should check that the second newClientOrderId is one more than the first. It should check that each NoteBox entry is prepended to the existing text. It should also check that a successful multi-assets-mode response still sets the status text from StringTable.GetString54().